The two order-posting methods and the deposit helper in this class use local variable names that mislead. A variable called `canal` actually holds a store ("local"). The real channel sits in `canal2` or `canal3`. The reposition route's destination store also hides behind a numbered name. Other names are unclear as well: `_idop2`, `_idMove`, `research`, and a `resultado` that only copies the product JSON. Anyone reading or changing these methods can easily send the wrong value to the wrong field. The names should match the request fields they feed, and every request should stay exactly as it is today.

Today the first method computes two values from `tipoCompra`. The variable named `canal` holds either the centre's `IdPeruShop` or "RedCovina", and that value goes into `ObtenerIdPuntoVenta` and into the "local" and "localorg" fields. The variable named `canal2` holds "RED3" or "RED2" and goes into the "canal" field. The reposition method is worse. Its `canal` is "AlmacenBSF" or "RedCovina" and is used as the local and in three `== "AlmacenBSF"` branches. Its `canal2` is the destination store sent as "localdst". Its `canal3` is the real channel. So the request field called "canal" is never fed by the variable called `canal`. That is exactly the kind of mismatch that leads someone to wire the wrong value in a later edit.

The fix is to name each variable after the field it fills. The store becomes `local`, the channel becomes `canal`, and the reposition destination becomes `localDestino`. Then a line in the `NameValueCollection` initializer reads as field equals same-named variable, and a wrong pairing is obvious on sight. I considered only adding comments beside the existing names. The comments already in place show how much explaining the old names need, and comments do not stop a future `{ "canal", canal }` from quietly sending a store id.

While I'm here I'm removing `resultado`. It is assigned `ListaProductosPC` and used once for "prod", so posting `ListaProductosPC` directly is the same value with one less alias. `_idop2` becomes `idop` in both methods, since there is no first idop it is the second of. In `ObtenerIdMove`, the raw response string becomes `respuesta` and the deserialized object becomes `datos`, instead of the unclear `_idMove` and `research`.

The main risk is the swap itself. In both methods the name `canal` survives but now means something different. I have to rename in the right order so that no use of the old `canal` ends up pointing at the new one. Every use of the old store variable has to follow it to `local`: `ObtenerIdPuntoVenta(local, "Factura")`, the three `AlmacenBSF` checks, and the "local" and "localorg" fields. The ternary conditions and their literals must stay character for character the same: the "9"/"18" test, the "759124444" test, and the value pairs. The `tipoCompra != "9" && tipoCompra != "18"` block, the `fpago` ternary and the "8989898" fallback stay as they are. Behaviour changes, such as the `throw ex` or the empty-reply sentinel, are outside a pure rename and I'm leaving them alone.

All of these are method locals, so nothing outside the methods should need to change. The return values keep their types and contents. I'll still compile and search the class for any leftover `canal2`, `canal3` or `_idop2` to be sure none escaped.

A test should pin down the exact posted form for each branch: tipoCompra "9", "18" and some other value in the first method, and the "759124444" buyer and any other buyer in the reposition method. For each case it should check the values of "canal", "local", "localorg", "localdst" (where present), "prod", "idpuntov" and "idruc" against what is sent now. Capturing the `NameValueCollection` before `UploadValues` is probably the easiest seam, though that may need a small wrapper around `WebClient` to be observable.